The host program creates the SDK scene without an Android device behind it. Any framework code that asks for the current activity, its content resolver or the Android id finds nothing to answer it. The host should behave like a real device, returning this machine's id.

Right now Program parses the script argument and goes straight to building the "SDK" GameObject with its components. Nothing sets UnityPlayer.currentActivity, and the activity has no answer for getContentResolver. So Lua code that reaches CurrentActivity, ContentResolver or the Android id through the new utility class probably gets nulls or fails when the stubs are called. The tests wire this up themselves in AndroidId_ComesThroughTheContentResolver, but a plain run of the host has no such setup.

I'll do the same setup before the scene is created. That means making a UnityPlayerActivity object, storing it as the static currentActivity, and giving it a ContentResolver. Settings$Secure.getString should answer with the first 16 characters of SystemInfo.deviceUniqueIdentifier, because a real Android id is 16 hex characters, as in the test's sample value. Taking a substring assumes the identifier is at least that long, which I still need to check. A test should pin down that the host run returns that 16-character prefix from GetAndoidId.